Themes in the daily package show as locked when they should be open, and open when they should be locked. A theme whose month (`sort` plus day "01") is still in the future should be locked. A theme whose month has started should be available. Date parsing of these `yyyyMMdd` strings should also behave the same on every device, whatever the user's locale or calendar, so that lock and expiry decisions stay consistent.

`IsThemeLockByDate` returns true for a null theme. Otherwise it returns the negation of `IsLaterThenToday`, where `IsLaterThenToday` is true when the parsed date is strictly after `DateTime.Today`. So a future-month theme currently reports unlocked and a past or current one reports locked, which is backwards. The fix is to return `IsLaterThenToday` directly. The null case stays locked. A theme dated exactly today has `DateTime.Compare` equal to 0, so it is not "later" and becomes unlocked, which is what I want.

The other fault is parsing with `CultureInfo.CurrentCulture`. On a device whose current culture uses a non-Gregorian calendar, such as Thai Buddhist, "yyyyMMdd" probably gets read in that calendar. That shifts the year, or fails, and breaks both the lock check and the loop that computes `compareValue` against today. The format is fixed and numeric, so `InvariantCulture` is the right choice in `IsLaterThenToday` and in both `ParseExact` calls in the loop, including the "19700101" fallback for `sort == 0`.

Tests should cover three cases: a theme for next month is locked, the current month and a past month are unlocked, and a null theme is locked. The results should not change when the thread culture is set to one with a non-Gregorian calendar.